The installer's shared theme class and its main button control have names that say nothing about what they are. The doc comment on the theme class already calls it the shared builder for the NM charter's graphical components, yet its name doesn't reflect that. The button class's name doesn't say it is a button. Every control constructor, the window and the app setup refer to these names, so reading the UI code means decoding them each time. Please rename both so they describe their role. Behaviour, colours, layout and the public surface of the controls must stay exactly as they are.

Today the theme class holds the embedded font family (Famille), the parsed product colours (P, SurP, Fond, Meta, Slogan, Fonce, Titre, Pied and others) and static helpers such as B for a brush with opacity, Alpha for a colour with alpha, and Pos for absolute placement. Its summary describes it as the shared construction of the NM charter's graphical components. The name GarneDex conveys none of that. DrabeNex is the Border-based button with primary and secondary variants, and its name is just as unclear. In the small controls file, CaseNm, LienNm and BoutonFenetre all take the theme in their constructors and call its static helpers, and CaseNm keeps the instance in _t so its Cochee setter can repaint.

I'll rename the theme to CharteNm, which fits its summary and the existing Nm suffix on CaseNm and LienNm. The button becomes BoutonNm, matching the French naming of the sibling controls. Keeping a forwarding alias or an obsolete subclass under the old names would make no sense inside one application with no outside consumers. A clean rename is simpler, and the compiler will catch every missed code reference.

Every reference has to move together. That covers the constructor parameter types, the _t fields, and every static call to B, Alpha, Pos and Famille across the small controls, the button, FenetreInstalleur (field, construction from _cfg.Couleurs, header layout, meta row) and the comment in BuildAvaloniaApp about the default font. The button's header comment names the theme class too, so it has to be updated. Any file still referring to DrabeNex, probably the pages that build action buttons, needs a look. Because the classes move to new files, I should check that no project item or resource path still names the old files. The font URI is keyed to the GardaDex assembly and the "Inter NM" family, not to the class name, so it should not be affected.

Nothing about behaviour should change. Colour values, opacities, shadow parameters and layout coordinates stay byte-for-byte the same. A clean build is the main check. Beyond that, a simple UI smoke test should confirm that a CaseNm toggles its box brushes between P and the white or Meta variants, and that the window's header still lays out.